Restoring the registry from a save point always reports that the restore finished, even when one or more of the save point's files could not be imported by reg. The user is told everything succeeded when it did not. A failed import should count as a failure and show the existing restore error message. The success message should appear only when every file actually imported.

Right now the restore loop calls RunRegCMD("import " + quoted path) for each file in Directory.GetFiles(savePointPath) and ignores what it returns. The try/catch only catches exceptions, such as the directory being missing. The success message "セーブポイントからの復元が完了しました。" then shows no matter what happened, so a file reg rejects goes unnoticed. The import menu in another file is getting the same treatment: a nonzero result from RunRegCMD is treated as a failure by throwing an IOException. RunRegCMD probably returns the process exit code. I'll use the same pattern here so a bad import lands in the existing catch and shows ERR_MSG_J_005, with the file path carried as the exception message.

After the catch, the code goes on to refresh the list view, and that should still happen on failure, since some files may already be imported. So I can't just return from the catch. I'll track a restored flag that starts true and is cleared in the catch, and show the success message only when it is still set. Stopping at the first failing file is intended, because the rest are not attempted. A test should pin down two things. A nonzero import leads to the error and no success message. An all-zero run still reports success.